Several helpers declare a local variable only to receive an out argument, and they never read it. Examples are IsNumeric, IsDate and SemReplicacao. This clutters the code and causes unused-variable warnings. The wanted result is the same behaviour, written without these throwaway locals.

Today IsNumeric declares a decimal named numero and passes it to decimal.TryParse. IsDate does the same with a DateTime named data and DateTime.TryParse. Each method returns only the boolean result, so the parsed value is discarded. SemReplicacao follows the same pattern: it passes an object named marca to ComandosSemReplicacao.TryGetValue only to test whether the key exists. I plan to replace each of these with a C# discard, out _. That removes the dead declaration and states plainly that the value is ignored. An inline out var would still create a named variable nobody reads.

The behaviour must not change. The Vazio guard, the Cultura culture, NumberStyles.Number, DateTimeStyles.None and the valor is DateTime shortcut all stay as they are. Discards need C# 7, so the project's language version probably needs a check. Other methods may use the same pattern and are worth a look. A test should confirm that numeric and date strings, empty values and DateTime instances return the same results as before.